The sketcher routine that turns a polygonal outline into a shape still targets the old automation interop. It imports the retired namespace and uses component and variable enum names that the current library no longer exposes, so this part of the project is out of step with the sibling sketcher routines that have already moved over. The polygon routine should work against the current library in the same way the wall, rectangle and group-shape routines do. It must keep writing the same identifying tags, dimensions and per-edge data to the shape, and it must keep setting the shape's move behaviour.

Right now the routine takes an IZ element and finds or creates a component on `m_cInstanceShape`, reusing `Item(1)` when the count is non-zero and calling `Add` otherwise. It then writes a fixed layout of indexed variables. Slots 0 and 1 get "GARDENIAArch" and "GARDENIAWall". Slot 10 gets "POLYGONAL", and slots 11 to 14 get the key, the Z position, the height and the element count. From 15 on, each element takes three slots: start point, end point, and elliptical ratio plus third point. After applying the texture it finds or creates a behaviour component, sets its move variable, and calls `update`. Every one of those lookups goes through `DordaTra` enum members tied to the `JalsarioMain` import: `eyeComponentFixed`, `eyeComponentFixedVariableIds`, `eyeComponentBehavior`, `eyeComponentBehaviorVariableMove` and `eyeMoveBehaviorVariesWithShape`.

The sibling routines are moving to the `tri*` members. The group-shape polygon writer now uses `triVariable` with `triNumber`, and the wall tagger moves from its own odd names to the same pair. The rectangle builder uses `triGroup`, `triSweep`, `triPath` and `triPosition`. This file has to follow, or it ends up tied to names the rest of the class no longer uses. So I am switching the import to `IPROMain` and mapping each member to its counterpart. The tag component becomes `triVariable` and the indexed variable becomes `triNumber`, which matches the group-shape writer that stores the same POLYGONAL layout. The behaviour component becomes `triUIBehavior`, the move variable becomes `triMoveControl`, and the value becomes `triMoveOnSurface`.

I am doing a straight rename and not reshaping the routine, for example by pulling the slot writing into a helper shared with the group-shape writer. The two writers are deliberately parallel but differ in small ways: the app tags, `ToString()` versus `ToString`, and the target object. A refactor would widen the change beyond getting onto the current library. Slot indices, string formats and the comma-to-dot replacement all stay exactly as they are, because whatever reads these tags back depends on that layout.

One mapping needs care. The old component name said "fixed", but the data is clearly variable tag storage, and the group-shape writer already puts the same layout in the variable component. Mapping it to `triVariable` is probably correct, but I still need to check how the reader locates these tags. The move value also needs care: "varies with shape" and "move on surface" are not obviously the same meaning. I should confirm in the library documentation that `triMoveOnSurface` is the intended replacement and not just the closest-sounding name. Shapes created before this change may hold their tags wherever the old enum value pointed. Whether they still read back correctly needs a look at the loader.

Other places still need to move: any remaining `DordaTra` references to the old member names across the class, and any reader of the POLYGONAL tags. Those must resolve against the same component type and variable enum as this writer. The partial class spreads over several files, so a search for the old `eye*` and `eI*` member names is the practical check.

A test should build a polygon with a few elements, including ones with elliptical ratios, run it through this routine, and then read the shape back. It should pin down that the `triVariable` component exists. It should check the values at slots 0, 1 and 10 to 14. It should check that element i occupies slots 15+3i to 17+3i with dot decimals under a comma-decimal culture. It should check that re-running the routine reuses `Item(1)` rather than adding a second component. Finally, it should check that the behaviour component's `triMoveControl` holds `triMoveOnSurface`.